Several files in the SQL Server object-editor code pull in namespaces they never use. Examples are Doe.Controller, Doe.Types and Doe.Base.Common in the Job editor file. The stale imports clutter the headers, hide the real dependencies between namespaces and produce unused-using warnings. They should go, with nothing else changed in how the code behaves.

In this Job file the header imports Quest.Toad.SqlServer.Doe.Controller, Quest.Toad.Doe.Types and Quest.Toad.SqlServer.Doe.Base.Common. I believe nothing in the file resolves a type from them. The cause is probably leftovers from earlier refactoring. The same thing happens in the Permissions and ServerRoles files, which carry unused DevExpress, Doe and CST imports. I'm dropping only those three usings. I keep the rest, such as Doe.Common.Enums, Doe.Base, Trl.Jobs, Db, Exceptions and Grid, because the file probably still depends on them.

The one risk is an extension method or a type reachable only through a dropped namespace, for example Base.Common next to Base. Removing the using would then break the build. So the check is a clean compile with no new unresolved names, and a look that each dropped namespace has no extension classes the file relies on. Runtime behaviour can't change, so there is nothing to unit-test. A successful build of the project is the evidence I need.